The results screen only works when the application lives in the one fixed folder on drive C. It reads the database, creates the output folder and saves the PDFs there, even when the install is somewhere else. The path shown to the user also names a "_REPORTES" folder, but the PDFs go into a "_RESULTADOS" folder, so people look in the wrong place. This screen should use the installation folder the rest of the program already uses, and the label should show the exact folder where the PDFs land.

Right now Form16 builds its database and output locations from the literal root "C:\SiCRER.24_25.SEPT\". That root feeds the folder-existence check, the CreateDirectory call and the ServerName on appField. The ServerName is set the same way for every report load: the student reports (res_est_f with or without the "a" suffix) and the four school reports (ens, hyc, len, spc). ExportToPDF builds the full output path from that root as well. The reports themselves already load from ubicreporte, so the form is half-configured: report templates come from a variable location, while the data and the output are tied to one machine layout.

The label is a separate bug. Label4.Text is built as the datos(0) value, a dot, r_turno and "_REPORTES\". But carpetacct, which is the folder actually created and written to, ends in "_RESULTADOS\". So the path the user sees never matches the real output folder, even on a machine where the hardcoded root is correct.

The fix I want is to use the application's existing base-path variable, ruta, in all of these places instead of the literal. I could add a second constant local to this form, but then the form would still disagree with whatever the rest of the program treats as the install folder. Reusing ruta, the same way ubicreporte is already reused, keeps one source of truth. I still need to confirm where ruta is declared and when it gets its value. It is probably a shared module-level variable set at startup, but if it is only set by some other form, Form16 could run with an empty string and quietly write relative to the working directory. For the label, I will build it from ruta and the "_RESULTADOS\" suffix so it shows the same folder as carpetacct. A cleaner option is to compose it from carpetacct directly, but the label is set just before carpetacct is assigned, so I will keep the order and simply make the text match.

Edge cases: every use concatenates ruta with a name and no separator between them, so ruta must end with a backslash. I should check how it is built and make sure a configured path without a trailing slash cannot reach this form. ExportToPDF depends on carpetacct, which Form16_Load sets, and now it also depends on ruta being set by then. The database file name "bd24.25.1.mdb" stays fixed and only its folder moves, so the file has to actually exist under ruta. Otherwise the Crystal logon will fail for every report. The credentials block stays as it is.

Beyond this form, I should search the project for other occurrences of "C:\SiCRER.24_25.SEPT\". Any other form that opens the same database or writes into the same results folder would otherwise disagree with this one. Each such form needs the same treatment, or it should be confirmed that it already uses ruta.

A test should set ruta to a folder other than the old root and copy the database there. Then it should run the form for a known datos set and check four things. The "<datos(0)>.<r_turno>_RESULTADOS" folder is created under ruta. The PDFs appear there and replace earlier files of the same name. Label4 shows exactly that folder. Nothing is read from or written to the old C: path. It should also cover both branches of the student report: the case where datos(8) is "6" and datos(5) is "3", and the case where it is not. Each branch sets ServerName on its own.